The coil-equipment piping code keeps casting members it already has at the right type. The paired-unit wrapper's `ElemFirst` and `ElemSecond` are cast to `FamilyInstance` or `Element`, and the pipe wrapper's `Piping` is cast to `Pipe`, before their document, id, connectors or pipe type are read. These casts add noise to long methods. They also suggest the members could hold some other type, which is misleading and makes a failed `as` look possible where it is not. Please clean up these call sites so they read directly, with no change to how pipes and equipment get connected.

Several methods in this HVAC piping code take members from an `EquipmentCoilDouble` and pass them through an `as` cast before using them. The batch-connection path reads `(oldDouble.ElemFirst as Element).Document` for `PipesConnect` and passes `ElemFirst as FamilyInstance` to `NewBeatchPipeEquipment`. The id-matching loop compares `fi.Id` against `(fiDouble.ElemFirst as FamilyInstance).Id` and the same for `ElemSecond`. `EquipmentConnect` casts both units before getting the document and the piping connectors. `ConnectDoubleEquipment` casts both units before calling `ConnectPipeToEquipment`. The valve path casts `ElemFirst` before `ValveEquipmentConn`. Separately, `hyPipe.Piping` is cast to `Pipe` only to read `PipeType` when the short connecting pipe is created.

These casts can go because the members already have the right static type. `HYPiping<Pipe>` is generic over the pipe type, so `Piping` is probably already a `Pipe`, and the cast there does nothing. For `ElemFirst` and `ElemSecond`, the call sites pass them where a `FamilyInstance` is expected, so they are probably typed as `FamilyInstance`. I still need to confirm that against the `EquipmentCoilDouble` declaration, because this cleanup only works if that is true. If they were typed more broadly, removing the cast would fail to compile, not change runtime behavior. The `as Element` forms are then plain upcasts, which always succeed. `Document` and `Id` are available on the instance itself.

I could swap `as` for a hard cast so any type mismatch would fail loudly. But if the declared type already guarantees the value, a hard cast is as redundant as `as`. So I will use the members directly and let the compiler enforce the type.

There is one subtle behavior to check. With `as`, a value of the wrong runtime type becomes null, and the following `.Document` or `.Id` throws a null reference. Once the declared type is `FamilyInstance`, that path cannot happen, so dropping the cast removes no real guard. The matching loop keeps its explicit `!= null` checks on `ElemFirst` and `ElemSecond` before comparing ids, which still matters because a pair can have only one member. Other call sites, such as `EquipmentConnect` and `ConnectDoubleEquipment`, did not check for null before and still do not. Whatever protection they have comes from their callers, which I am leaving alone. `HYRevitTools.GetElementConnector` and `ConnectPipeToEquipment` get the same object references as before, so overload resolution should select the same methods. I will check that no overload taking a broader type would now bind differently.

Nothing else should need to change. The methods being called keep their signatures, and the loop that matches a connector to a same-system connector on the second unit, removes it and breaks, stays as it is. The new pipe still takes the pipe type of the matched main pipe.

A test should confirm that the outcome of connecting paired and single coil units is unchanged. For a paired unit, both units' piping connectors should be joined and the resulting pipes merged into the main list. A single unit should go through the one-device overload and update the pipe list by reference. In the id-matching loop, an instance should be found whether it is the first or the second member of a pair, including pairs where the second member is null. In the valve path, the short pipe should still get the main pipe's `PipeType`.